The game has no real consumables. The only item prefabs available under Resources are gear, so nothing like a blood pack can spawn in a level, and the consumable tests fake one by editing a pair of boots at runtime. I want the blood pack, plastic explosive and ghillie suit to exist as proper item prefabs, loadable from "Items/Consumables/…". Each should have its own charges, cooldown, range and effect, and be usable from its key. The test level should spawn blood packs. Without this, picking up, using and spending a consumable can't be exercised end to end.

Right now `Gear` builds an item prefab from start to finish. It creates the object with an `Item` and a `BoxCollider` and puts it on the Items layer. It sets the tooltip key, a placeholder icon, the level requirement and the painted model, then configures the trigger box. It also sets the gear fields: `gearBuffExists`, `gearLocation`, `gearBuffIDs` and an empty `consActiveSkill`. It stores the result under "Items/Gear/" plus the path. The body of the item and the gear behaviour are mixed in one function, so nothing else can produce an item prefab.

I'll split out the shared body into a helper that builds it, stores it under "Items/" plus a path, and returns the `Item`. `Gear` then passes "Gear/" plus its old path and adds the gear fields. The stored gear paths stay the same. The object name currently comes from the text after the first slash. With the extra "Gear/" prefix, that would give "Green/BasicBoots" instead of "BasicBoots". So the name must come from after the last slash, which is correct for both gear and "Consumables/BloodPack".

A consumable builder then sets `consLimitedCharges`, `consNumberCharges`, the skill, and the skill's first cooldown and range. The skill is passed as a function, not a ready value, because skills like `Apply` and `Change` build their effects under `extra`. The consumable has to set `extra` to its own transform first, so its effect objects end up inside the item prefab and not inside whatever hero was built last.

The values are:
- Blood pack: two charges, a 10-second cooldown, range 0, and a `Boost` that grants `BuffID.ItemBloodPack`.
- Plastic explosive: one charge, range 3, a `Drop`.
- Ghillie suit: one charge, range 4, cast on an ally.

The hero's revive skill already sets up ally targeting inline: range cursor, `targetsAllies`, and `TargetingLocation.Other` and `TargetingTarget.Other`. I'll move that into a small `Aid` helper and use it for both revive and the ghillie suit, so the two don't drift apart. The ghillie suit reuses the `Skill2_Heal` animation. Whether that animation suits it, and how `Drop` behaves at range 3, is worth a later look.

Other code has to follow:
- The item tests load from "Items/" plus a path, so the gear paths gain a "Gear/" prefix there.
- The pick-up test now takes the first `Item` in the scene. It has to filter for gear, because a consumable may now spawn there too.
- The test level gets a third spawn group whose prefab is the blood pack, loaded from Resources.
- The header comment of this file should mention consumables.

The tests should pin down several things:
- Two real blood packs stack into one slot, giving four charges, because each has two.
- Gear above the player's level waits in the backpack.
- Pressing the consumable key (the test uses Z) applies the blood pack buff and leaves one charge.
- A second press during the cooldown changes nothing.
- After the cooldown and the buff have run out, a third press applies the buff again and empties the slot, and shortly afterwards the item object is destroyed.

That covers the charges, the cooldown, the effect and the removal together.